The text-to-audio view model file, along with many others in the editor, carries a pile of using directives that nothing in the file references. Among them are Guide, SSO, Common, MessageDialogs, WebServer Process namespaces and a static import of LanguageSelector. They clutter the header, hide the file's real dependencies and create ambiguous names. Trim them so only imports the code uses remain, with no change in behavior.

The file's header imports namespaces the body appears not to touch. These are Zenvitor.LightEditorPro.Models.Guide and Models.SSO, Common and Common.Operate, RecCloud.CustomControl.MessageDialogs, RecCloud.WebServer.Enums, Process and Process.AITextToVoice, plus a static import of LanguageSelector. The static import matters most: it brings LanguageSelector's members in unqualified, so a simple name could quietly resolve there. Dropping it means any such use fails to compile, and that is how I'll confirm it is truly unused. I'm removing directives rather than reorganizing, and I'm leaving kept ones like Helpers, Localization, Models.AITextToVoiceModel and the WebServer Model/Helper/Exceptions namespaces in place. Those are probably referenced, though the compiler decides.

The same cleanup runs across sibling files, and there it exposes ambiguities the extra imports masked. Bare Utils needs qualifying as CommUtilities.Native.Utils. ChatVideoModel becomes Models.ChatVideoModel. ImageButton and Localization each need an alias. I should check this file for similar name collisions once Common and the other namespaces go, especially anything that was resolving through them. No runtime test applies. The check is a clean build with no new warnings and unchanged behavior in the text-to-voice flow.